The C# test program has to cast the aux key to long every time it calls ndc.Seek, even though AuxKey.GetLogKey() and the former-key variable already hold the key. Callers should be able to pass the key type straight to Seek without a cast.

Right now the test code loops j (or i) from 1 to ndc.DataCount(key) and calls ndc.Seek((long)key, index) before checking IsOK. DataCount takes the key without a cast, but Seek evidently only takes a long in its first parameter. That mismatch suggests the wrapper's Seek signature is out of step with DataCount and the other key-taking methods. I could leave the casts and only document them, but that leaves every caller to repeat a conversion the API should do. Instead I make Seek take the same key type DataCount uses, probably by changing the signature or adding an overload in the wrapper, and then drop the casts here.

Other Seek callers in the project still need a look, since any that pass a long might become ambiguous or break if I change the signature rather than add an overload. Key values above the range of long are a concern only if the key type is unsigned; I should confirm how the wrapper passes the key to the native side. A test should check that seeking with GetLogKey() and each index up to DataCount still leaves IsOK true for valid entries.